Pressing the Up or Down arrow key in a tile's frequency list or marker list crashes the program when the list is empty, for example on a tone with no markers. Arrow keys on an empty list should do nothing, and the program should keep running.

A tile of type TileBaseLineBarGraph holds a list control whose private fields listGridCalc, a ListGrid exposing FreqGrid, and dgvMarker, a DataGridView, back the frequency and marker views. With a tone that has no markers, both grids are empty and CurrentCell is null. The Up/Down handling in the key path probably reads the current cell or row index without checking for that, so an arrow press on an empty list throws and brings the program down. I still need to look at those handlers and guard them so an empty grid or a null CurrentCell simply ignores the key.

Only this test file changes here, so I am pinning the behaviour with a regression test first. I will reach the private fields by reflection, since that is the only way to get at the grids. For each grid the test asserts that CurrentCell is null, so the empty case is really being exercised, then raises OnKeyDown with Keys.Up and then Keys.Down. It passes if no exception escapes. I am checking both grids because each one has its own key path.